The blue, green and red variants of InitScienceAdd each convert the science factor into seconds through a throwaway local before adding it to fContinueTime. The bonus should be applied directly in each variant, with behaviour unchanged, so the three read more cleanly.

In each of the three colour variants, InitScienceAdd asks the StaticScience singleton for the factor matching its EScienceType (Science_Blue, Science_Green, Science_Red). It divides that integer by 60.0f into a local float f, then adds f to fContinueTime. The local adds nothing: it is used once, straight after it is assigned. Because the divisor is a float literal, the division already happens in floating point. Folding the expression into the compound assignment keeps the result identical, including for zero or negative factors.

I could pull the shared body into a helper that takes the science type. But the three overrides differ only in the enum value, and the task is only to tidy each method. Adding a shared method would be a bigger structural change than this calls for. No other code needs to change. A test only has to confirm that fContinueTime still grows by factor/60 for each colour.